Two ControllerState values that differ only in whether the relay expander is connected currently compare as equal. Any change-detection built on equality therefore misses a relay expander connecting or disconnecting. Equality should treat that flag as part of the controller's state.

ControllerState.Equals compares Address with Object.Equals, then IsConnected, Power, Battery, EmergencyMode and the other mode flags, but it skips RelayExpanderConnected. So a state where only the relay expander changed counts as equal to the previous one, and code that reacts only to unequal states probably never sees the change. The fix is to compare RelayExpanderConnected in Equals alongside IsConnected.

GetHashCode hashes a tuple of Address, IsConnected, Power, Battery and the mode flags. I am leaving it as is. States that differ only in RelayExpanderConnected will share a hash, which is allowed. Equal states will still hash alike, because every hashed member is also compared in Equals. I will reword its comment from "exactly the members" to "only members" so it stays accurate. Adding the flag to the hash would also work, but it is not needed for correctness. A test should build two states identical except for RelayExpanderConnected and check that they are unequal. It should also check that fully identical states are equal and have the same hash.